Two game tests, the one checking that a strike kills a paratrooper in reach and the one checking that game over leads to the highscore, each repeat the same three-step setup: find a landed paratrooper, put the hero beside it, strike. This duplication should be removed so the setup is written once and read clearly.

Right now StrikeKillsTheParatrooperInReach and GameOverLeadsToTheHighscoreAndKeepsTheRecord both take LandedEnemy(), place Hero at the enemy's x minus 2 and y -9.19 with Place, then call controller.ButtonHandlerHit(). Only after that do they go their separate ways: one runs 0.2 and checks the kill and score, the other runs 0.5 and carries on toward game over. The copies could drift apart, and the magic offsets carry no explanation. I'll move those three steps into a helper in the shared partial GameTests file that returns the enemy, so the later asserts and the reassignment of enemy still work. I'll add a comment on the helper explaining the offset: the landed paratrooper runs away from the hidden hero, and a hero 2 units behind it is facing it.

I'm keeping the position and the -9.19 height exactly as they are, so the behaviour doesn't change. The later LandedEnemy() call in the game-over test handles a different step and stays inline. No new test is needed. Both tests should still pass unchanged, and that is the check that the refactor kept their behaviour.